The command test that fights its way to the info window plays the first floor on whatever dungeon seed the run happened to roll. This makes it depend on luck and differ from the maze tests. It should run on the same known, fixed first floor as those tests so its result is repeatable, with enough attempts to reach the monster on that layout.

Right now the CommandTests case starts from the title, calls Walker.TakeStairs, and then loops up to 40 times. Each time it walks toward Dungeon.NearestMonster until the CMD_WND_INFO window opens. The floor it lands on comes from whatever seed the new run generated, so the walk distance and the monster placement can change from run to run. MazeTests already solves this with a fixed poison seed and a continue-from-title step. I'm moving that into shared helpers, Play.Continue and Dungeon.FirstFloor with Dungeon.SEED, so this test can use the same layout without copying the seed again.

With the fixed seed, the nearest monster may be farther away than on a lucky random floor. So I'm raising this loop's limit to 200, the same new limit KillNearest uses. The test should still check that the info window actually opens within that bound. Probably the armed LONGSWORD setup is still needed. I also need to confirm that FirstFloor's reload does not clear the carried weapon.